The CAD conversion code builds for several product variants. Geoid-model and ellipsoidal height handling only makes sense in one of them. Other variants should still build and should return the coordinate reference system unchanged, with no geoid-related adjustment when automatic detection is on.

Today, when AutomaticCoordRefSysDetection is set and the system's HeightKind is Undefined, the code checks coordReferenceSystem.HasGeoidModel. If a geoid model is present, it copies the system, marks the copy Ellipsoidal, and returns the copy. That depends on geoid support, which probably exists only in the domain variant built with OTHER_DOMAIN_VERSION. The related files guard their variant-specific parts the same way: IFC model filtering and forced-3D detection. So I'm wrapping the geoid block in that symbol. I'm keeping the outer settings check unconditional, so the method's shape stays the same. Without the symbol, the if body is simply empty and the system falls through unchanged. I'm not adding a runtime check, because the members may not exist in the other build at all.

For tests, both builds should compile. In the domain build, an Undefined system with a geoid model should still come back as an Ellipsoidal copy while the source stays untouched. In the other build, the same input should come back as the original object. The other signature changes in the related files, such as GetDimension and PartialCopyFrom, still need checking across both builds.